In the car selection screen, the push offer coroutine starts as soon as either the remote config or the store is ready, when it should wait for both, so the push can show with incomplete data. The car-purchase counter is also off by one: the "[1-4]" analytics event fires on the second purchase instead of the first. Both should behave as intended.

Right now canShowPush loops while remote config is not initialized AND the store is not initialized. That means it stops waiting as soon as one of them is ready, so the push may be decided on remote config values while store products (prices, offer state) are still missing, or the other way round. The comment even admits this. The fix is to loop while either one is not ready, using OR. After that the existing short delay for the entry animation still applies. The risk is that if one of them never initializes, the push never shows. That seems better than showing it with half the data.

For the purchase counter, CarBoughtCount defaults to -1 and is incremented, so the first purchase stores 0. The _contador == 1 branch then fires on the second car bought. The "[5-8]" branch is shifted by one in the same way. Changing the default to 0 makes the first purchase store 1, so each bucket lines up with the real count. Players who already have a saved value stay one behind, which I accept. A test should check that the first car bought fires "[1-4]" and stores 1. It should also check that the push coroutine waits until both managers are ready.